On Android, one press of the back button fires the "go back" handling over and over while the key stays down, instead of once per press. Separately, the internet-connection refresh can keep reporting a stale "connected" state after connectivity drops. Both should reflect the actual current state.

The Android escape handling in Update uses Input.GetKey, which returns true on every frame the key is held. So one press of the back button can run the return-to-menu logic for "Game", "Tutorial", "Loading" or "LoadingTutorial" on several frames in a row, and can chain scene loads. GetKeyDown fires only on the frame of the press, so one press gives one action. That fits a discrete navigation command better than keeping my own "already handled" flag.

In RefreshCheckInternetConnection the flag m_isConnectedToInternet is probably only set inside the branch where iPhoneSettings.internetReachability is WiFi or carrier data. Nothing clears it when reachability is lost, so a true value from earlier survives. I reset it to false at the top so each refresh starts from "not connected". Callers such as the OpenFeint button's connection check then see the current state. A test should pin down two things: one back press triggers navigation exactly once, and a refresh with no reachability leaves the flag false even if it was true before.